Two test classes each carry their own private copy of the "run frames until a condition holds" helper. The copies differ only in time limit and failure message, so they are already drifting apart. One shared version is wanted, with each caller stating its own limit.

NetworkSessionTests has a private static RunUntil. It runs Run(0.02f) and sleeps 5 ms in a loop until the condition holds or 20 seconds pass, then asserts with "timed out". MenuTests has a near copy with a 45-second limit, a comment noting that a web request gives up after 30 s, and no assertion message. Both derive from GameTest. I will put a single protected static RunUntil on GameTest and delete both copies. Making it a virtual or an overridable constant would only hide the limit from the reader, so the limit becomes a required parameter.

Each call site passes the limit it had before: 20 for the address-settling wait in SettleAddresses, and 45 for the leaderboard and onlineReady waits in MenuTests. The behaviour stays the same, except that MenuTests failures now also say "timed out". GameTest needs System.Diagnostics and System.Threading, and MenuTests no longer needs them. Existing network and menu tests are the check that the waits still pass.